A zone with applyOnSelf set never shows itself. At Start it deactivates its whole GameObject, trigger included, so the Player can never enter it and reveal it. The zone should start hidden and appear while the Player is inside, as children-mode zones do.

Today, in self mode, Start calls gameObject.SetActive(false), and OnTriggerEnter and OnTriggerExit toggle the same thing. Deactivating the object also disables its own collider and this script, so no trigger callbacks ever arrive. The zone stays hidden for good. Children mode works because only the children are deactivated and the zone's collider stays live. The old comment even says this holds in children mode. The fix is to hide only what is visible: toggle renderer.enabled in Start, enter and exit. This keeps the collider and script running. I prefer this over moving the logic to a parent object, which would change how scenes are set up. The comment should now say the collider stays active in both modes.

One edge case is a self-mode zone with no Renderer. renderer.enabled would then probably throw, so those scenes need a look. The gate test should add a self-mode zone with a Renderer next to the children zone. It should check that the Renderer is disabled after the first frame, enabled once the Player enters, and disabled again after the Player leaves.